The SGX provisioning check misbehaves when the blob store holds several blobs. If an early blob is near expiry but the last one is fine, IsProvisioned reports true anyway, and re-provisioning can start once for every expiring blob. Separately, LoadSgxProviderBlobFromId returns true for an unknown provider id and leaves SgxBlob null. Any expiring blob should make the check fail and trigger exactly one re-provisioning. A missing provider should be reported as failure.

In IsProvisioned the foreach over m_SgxBlobStore.SgxBlobList overwrites sgxBlobcertificateHasExpired on every pass. So only the last blob decides the result, and each expired blob calls StartSgxReProvisioningAsync again. Re-provisioning probably replaces the whole store, so one run is enough. The simplest fix is to stop the loop at the first blob that hasCertificateExpired flags. The flag then stays true, the check fails, and provisioning starts only once. I considered collecting a flag with Any(), but breaking keeps the existing structure and its log lines unchanged. I also correct the comments that describe the old last-blob behaviour.

In LoadSgxProviderBlobFromId, FirstOrDefault on TokenId can yield null, yet the method logs "we have the needed SGX-Blob" and returns true. Callers probably trust that result and then use SgxBlob. I add a null check that warns and returns false, which matches the method's other failure returns. The tests need updating. An integration test writes a blob for bankA near expiry and one for bankB at 365 days. It should see "SGX provisioned False", then wait for True, and assert exactly one GET /providers. The unit test should assert false for the unknown id bankC.